When files come from several folders, the view model sets the output directory to a hard-coded "<Directory>" placeholder. That text has to match exactly what the path template parser treats as the output-directory token. I want a single shared definition so the two cannot drift apart.

In this view model, the output directory is resolved from the source files' directories. If more than one distinct directory is involved, OutputDirectory becomes the literal string "<Directory>". Otherwise it uses the single directory, or falls back to IntegrationUtils.GetDesktopDirectoryPath(). The placeholder is meaningful only because something downstream, probably the path template parsing, recognizes that exact text and substitutes each file's own folder. Keeping it as a duplicated literal means a rename or typo on either side would silently break multi-folder output.

I'll reference PathTemplateParserConstants.OutputDirectoryToken from Valbera.Core.PathTemplates and add that using. I still need to confirm that its value is exactly "<Directory>", so the displayed text and behaviour stay the same. The single-directory and desktop fallback branches stay as they are. A test should check that when the inputs span multiple directories, OutputDirectory equals the parser's token and is resolved per file when the template is expanded.